On the map screen, choosing a calculation type in the "Tipos de Cálculo" combo does not reach the open work. The choice is kept in its own place, while Selecionar checks and sends the work's calculation type. The result is that a work opened without a type keeps being refused even after the user picks one, and the type that is sent is not the one shown. Picking a type should set it on the open work, so Selecionar accepts it and sends it, and clearing the combo should keep the previous choice.

Right now ApresentacaoMapaMaquina loads the work and sets MapaTiposCalculo.TipoCalculoSelecionado to the type whose Id matches registro.TipoCalculo. It then copies that same object into TrabalhoMapa.TipoCalculoProdutividade. After that the two values are independent. The "Tipos de Cálculo" combo handler writes only to MapaTiposCalculo.TipoCalculoSelecionado. Selecionar reads the work's type, going through the Trabalho pane's combo. So picking a type changes one value, and Selecionar looks at the other. For work 12, which has no type, Selecionar keeps refusing no matter what the user picks.

My fix is to keep a single place for the choice. MapaTiposCalculo gets a reference to the open TrabalhoMapa, and TipoCalculoSelecionado becomes a property that reads and writes Trabalho.TipoCalculoProdutividade. The loader sets the work's type directly and assigns the same TrabalhoMapa to both MapaApresentacaoTrabalho.TrabalhoSelecionado and MapaTiposCalculo.Trabalho. The combo handler already ignores a null selection. When an item is picked it now also sets ComboTipoCalculo.SelectedItem, because that pane's combo is what Selecionar reads, and it has to show the same item. I could have synchronised two fields inside the handler instead. That leaves two sources of truth again, and any other writer would bring the drift back. Deriving one value from the other removes the problem for good.

There are edge cases. The setter dereferences Trabalho, so it must not run before the work is loaded. Every path I know of writes only after loading, but that is worth a look. Clearing the combo has to keep the previous type. The view handler already skips nulls. ModeloApresentacaoMapaTrabalho's setter is another route in, so it should fall back to the current value when given null. Otherwise a bound null would now wipe the work's type, where before it only wiped the separate field. One consequence follows: once a work has a type, clearing the combo can no longer make Selecionar show "Selecione o Tipo de Calculo!". The check that cleared the combo and expected that message no longer holds, so I am dropping it. Work 12 still covers the refusal.

The tests need to change with this. They currently set combo.SelectedItem directly. That can skip the event path the view depends on, and it hides exactly the kind of bug at issue here. I am adding a helper that clicks the combo open and then clicks the ComboBoxItem whose DataContext is the wanted type, so the real selection path runs. The Combo lookup changes from Last to First match on the description. More than one combo seems to carry "Tipos de Cálculo", and the first one is probably the one whose handler we want to exercise. That guess should be checked against the layout.

The tests should pin down several things. In the simple case, choosing a type must make tipos.TipoCalculoSelecionado and TrabalhoSelecionado.TipoCalculoProdutividade the same object. Setting SelectedItem to null afterwards must leave that choice in place. When the type is chosen by click and Selecionar is pressed on work 2, the machine's Trabalho(2).TipoCalculo should become 1. The last console message should read "Tipo de cálculo: Media", and the legend title, zoom and sensors should be updated.

For work 12, the existing checks stay: the first Selecionar is refused, and a sensor error goes to the console while the map is still shown. After that, the test should choose a type through the combo, press Selecionar again, and expect Trabalho(12).TipoCalculo to be 1. That proves a choice made after a refusal actually reaches the work.